The Android device-info helpers in the Device class (device id, model, vendor, OS version and the detailed Android info) leak JNI local references on every call. Each call looks up the Java DeviceInfo class, makes a second local reference to it, and in one case creates a Java string argument, but nothing is ever released. When these run on a thread attached to the VM that never returns to Java, the references pile up and can overflow the local reference table, which crashes the app. Each call should release every local reference it creates and still return the same strings.

Each Android getter in Device follows the same pattern. It calls AndroidJNI.FindClass for "com/rentalia/deviceinfo/DeviceInfo", which returns a local reference. It then overwrites class_DeviceInfo with AndroidJNI.NewLocalRef of that value, which creates a second local reference to the same class. It looks up the static method ID and returns the result of CallStaticStringMethod directly. Because the result is returned inside the call expression, there is no point afterwards where cleanup can run. The first reference is lost once the variable is overwritten, and the second is never deleted either. getDetailedAndroidInfo also passes AndroidJNI.NewStringUTF("android") in passThru, and that string is never released.

Local references are normally freed when a native frame returns to Java. Unity's managed code may run on a thread where that rarely or never happens, so every call can leave two or three references behind. Called often, for example from analytics or on every request, they can exhaust the local reference table. That is a hard failure, not just a slow leak.

The smallest fix keeps the current structure. Before NewLocalRef replaces class_DeviceInfo, I keep the FindClass result in a separate variable, found_DeviceInfo, and delete it once the copy exists. Then I store the CallStaticStringMethod result in a local string, delete class_DeviceInfo, and return the string. In getDetailedAndroidInfo I also delete passThru[0].l after the call. Another option the code suggests is to drop the NewLocalRef and use the FindClass result directly, or to cache a global reference. Both would change more than this task needs. Caching a global would also add lifetime handling across calls, so I leave that for now. Deleting the refs is safe because CallStaticStringMethod hands back a managed string, so the return value does not depend on the Java objects once it has been converted.

Edge cases: if FindClass fails it returns IntPtr.Zero and probably leaves a pending Java exception. The code never checked for that, and my change doesn't add a check. DeleteLocalRef on a zero pointer should be harmless, but a missing class was already a failure before this change. getDeviceId passes applicationObject.GetRawObject() as its argument. That object belongs to an AndroidJavaObject wrapper, so I must not delete it the way I delete the NewStringUTF string. Only references created in the method itself get released. If CallStaticStringMethod throws, the deletes are skipped. A try/finally would cover that, but the original had no such handling, so I keep the plain ordering.

The same change applies to getDeviceId, getDeviceModel, getDeviceVendor, getDeviceOS and getDetailedAndroidInfo. The getDeviceId method probably creates further local references above the code I'm editing. The application context lookup may do this, and those need a look to see whether they are local refs or AndroidJavaObject wrappers. The iOS paths are untouched.

For testing, each getter should return the same values on a device as before. Beyond that, a test should call each getter many times in a loop, well past the default local reference limit, on a thread attached to the VM. It should confirm there is no "local reference table overflow" abort and that the results stay stable. Running with CheckJNI enabled would also flag any delete of a reference that isn't owned or is already gone.